The arena board's change button has no test coverage. Pressing it should ask the server again and show a fresh list of opponents, with their new names and rankings, in place of the ones already shown. Without a test, a regression where the button does nothing, or leaves old data on screen, would go unnoticed.

The existing arena tests in this suite only check navigation, such as the goto view name on a task button. Nothing exercises the refresh path behind ArenaBoard's ChangeButton. I want an end-to-end test built on the Game harness. It enters the game and sets UIInfo.CanUpdateEnemy to true so the board fetches opponents, then opens MenuType.Arena through MenuRootController. It waits until Enemy0's Active node is shown and CanUpdateEnemy has gone back to false, and it checks that the first name is the seeded "铁壁".

Next, under the server state's Sync lock, I rewrite the first entry of ArenaEnemies with a new nickname and a Ranking of 2. Then I press ChangeButton and wait for the name label to read "新对手". Waiting on the changed text, not on a fixed delay, shows that a new server request was made and that the UI redraws rather than reusing cached enemies. I also assert that the Ranking label shows "2", so both fields are refreshed. Whether the button itself resets CanUpdateEnemy is something I still need to check in the controller.